In the RegexChk main form, one separator in the Repeat submenu of the Tool Entry menu still has a designer default name, menuItem15. Every neighbouring item has a descriptive name such as menuToolEntryRepeat06 or menuToolEntryRepeat07. The generic name makes the form code harder to read and the separator hard to find in the designer or when searching. I want this separator to have a clear name that says where it belongs. The menu's look and behaviour must stay exactly as they are.

The form declares a MenuItem field called menuItem15. The designer-generated setup code creates it, places it in the Repeat submenu's item array between menuToolEntryRepeat06 and menuToolEntryRepeat07, and sets Index = 6 and Text = "-". That makes it a plain separator between the "{n,m}" entry and the items after it. The other items in the submenu follow the menuToolEntryRepeatNN pattern, and this one keeps the auto-generated name. No event handler is attached, so the rename can only touch the field itself.

I'll rename it to menuToolEntryRepeatLine1. The prefix ties it to the Repeat submenu, and "Line1" marks it as a separator rather than a selectable entry. The number leaves room if more separators appear later. I won't use a RepeatNN number, because that would suggest a clickable item and would clash with the existing numbering.

The name has to change consistently in four places: the field declaration, the constructor call in InitializeComponent, the MenuItems array, and the property block with its comment header. Index and Text stay the same, so the runtime menu is identical. I should search the rest of the project for any other use of menuItem15, for example code that shows or hides it. I'd expect none, but it still needs a check. I also need to confirm that no other control already uses the new name. No real behaviour test applies here. The check is that the project builds and the Repeat submenu still shows the separator at the same position.